The case update screen gets its manual case category availability from extension methods hung directly on the data context. The scope enum is also named differently from the property that holds it. This clutters the data context's surface and reads inconsistently. The lookups should move into a dedicated query helper and the enum name should match the property. Category and contract eligibility must stay exactly the same.

Today `CaseUpdateViewModel` calls `dc.GetAvailableManualCaseCategoriesAsync(user, contract.Id, deviceTypeIds, ct)` to build the category list, then filters it through `ApplyCaseCategoryScopes`. It calls `dc.GetContractIdsWithAvailableManualCaseCategoryInScopeAsync(user, contractIds, deviceTypeIds, …)` to decide which contracts are eligible. The restriction check compares `CaseCategoryScope` against `ManualCaseCategoryScope.All`. The same cleanup is happening elsewhere: `dc.GetHierarchicalEntityName` becomes a static `PickerTitleResolver` call that takes `dc` explicitly. So I follow that shape. A static `CaseCategoryAvailabilityQuery` receives `dc` as its first argument, with the remaining arguments unchanged. I could keep the extensions and only relocate them, but explicit static calls make the dependency on the query class visible at the call site and match the `PickerTitleResolver` changes.

With the enum renamed to `CaseCategoryScope`, the property and its type share a name. `CaseCategoryScope.All` should still bind to the enum member, probably through C#'s same-name member/type rule, as long as the property's type is that enum. I need to confirm that. The comment's semantics stay the same: any non-All scope, any non-null allowed list (even an empty one), or a non-empty excluded list counts as a restriction. Tests should pin exactly that rule. They should also check that the category list and eligible contract ids match what the old extension methods returned for the same user, contracts and device types. Every other caller of the old extensions and of `ManualCaseCategoryScope` still needs a look.